Calling GetRange on an OdDbMTextPtrArray leaks the native list it returns. The wrapper it hands back never frees that memory, and it is not tied to any active memory transaction. Range results should be released like other wrapped objects. That means by the transaction when one is open, and by the wrapper itself otherwise.

Right now GetRange wraps the returned pointer as new OdDbMTextPtrArray(cPtr, false). That wrapper does not own the pointer, and nothing registers it with a transaction, so nobody ever frees the native array that OdDbMTextPtrArray_GetRange allocates. Every call to GetRange leaks. To fix it I get the current transaction from MemoryManager.GetMemoryManager().GetCurrentTransaction() and branch on whether it is null. With no transaction, the wrapper returned to the caller owns the list. With a transaction, the caller gets a non-owning wrapper, and a separate owning wrapper goes to trans.AddObject. That way the list lives until the transaction ends and is freed then. I think this matches how transaction-aware wrappers elsewhere are probably built, which is better than always handing ownership to the caller and ignoring the transaction.

A null cPtr still returns null and registers nothing. The pending-exception check stays after construction. A test should check two things. First, a range taken inside a transaction is still usable until the transaction closes. Second, outside a transaction the caller's wrapper frees the list on Dispose.